The ReportOperation code for the agricultural-products verified input-VAT deduction return (农产品增值税进项税额核定扣除试点纳税人申报表) is scattered under a generic VAT namespace. Its saved report status also uses values from a separate declaration-status enum rather than the report states the rest of the application reads. Regroup the form's code under its own form-code namespace as one partial class, and record the saved status in the application's report-state values so the return list shows the right state.

Right now this file holds the form's field declarations: declarationInfo, tailText1, ehtxFlag, and a static AxCell _cell. Because _cell is static, every instance shares it, and it holds whichever cell ValidateData saw last. When the return is saved, BBZT becomes TaxDeclarationStatus.NotPassed if ValidateList has any entries and InValidate if it has none. The class is being split into partial files: the initial-data file, the Init file, and the per-sheet validation file. All of them declare `partial class ReportOperation` in belbelix._10104. Any of these fields that is still declared in this piece would clash with the same declaration in the other parts, so this file must stop declaring them. The other pieces then probably reach _cell unqualified. One of them already drops its `base._cell` qualifier, and the Init piece assigns `_cell = (AxCell)this.Cell` before filling the header. I still need to check where the single declaration of _cell and the other fields ends up.

For the status, I will keep the same ValidateList.Count > 0 test. It will map to EnumReportState.TX when messages exist and to EnumReportState.DSH when there are none. I need to confirm those are the values the list screen reads. A test should cover two cases: a save with validation messages stores TX's integer as a string, and a clean save stores DSH's. It should also check that the validation routines act on the cell of the instance being validated. The callers that load this form by its old namespace also need a look.